The player-update code still checks inventory commands against a move kind nested in `Inventory`. The move type now lives on its own as `InvMove`, shared with the client, the tests and `Inventory.Apply`. Compare against that so the code builds and uses one definition.

In the player tick, after the out-of-bounds check, one inventory command is applied before anything in the fight or mining code reads the slot. If `input.Inv.Move` is not none and there is a hotbar, the command goes to `Grids.Apply` when `Grids.Moves` accepts it. Otherwise it goes to `Inventory.Apply`, which may drop items under `rules.Drop && !frozen`. Both guards compare against `Inventory.Kind.None`. The cursor moves are now a separate `InvMove` type: `InvAction` takes it, the client sends `InvMove.PutBack`, and the new tests build actions with it. So the old nested name probably no longer resolves.

I only change the two comparisons to `InvMove.None`. The branch order, the grid-first routing and the drop arguments stay the same. I don't want to restructure the tick here. Other uses of the old nested kind may still remain in the project and need a look. The behaviour to pin down is that a none move leaves the hotbar untouched and that a drop still reports the item and count. The new inventory tests already cover that drop path.